The match test suite has a cluster-bomb test that stages its own scene: it pins the enemy just in front of the bomb every frame, so it checks a rigged setup rather than real play. Tests should only assert what the game does on its own, so this test should go.

Today ClusterBombletsFlyOutAndHit picks its ship by searching the ships data for a `projectile_big_index` of 5. It taps and holds shootButtonBig, then fetches the bomb with FindObjectOfType. Fifty times, every 0.02 s, it moves Enemy to the bomb's position plus 3.5 units along its up direction. It then asserts the enemy lost at least 30 hp and that every live cluster is more than 1 unit from the bomb. Forcing the enemy's position each frame works against the game's own movement, so the hp check proves little about real play. The test is also brittle. FindIndex yields -1 if no ship has that index, and the bomb lookup returns null if the bomb has already burst and gone.

I could rework it with a fixed enemy placement, but that still hard-codes guesses about the bomblet spread. I'd rather drop the test outright. This matches the arena test, which no longer overwrites the ShootingStar prefab's CFX_Demo_Translate speed and now relies on the game's own values. Nothing else needs to change. I still need to check whether cluster-bomb behaviour is covered anywhere else. The only thing to confirm is that the rest of MatchTests still runs cleanly.